The production calculator shell can hang when it checks for program updates: if the external updater never finishes, the shell waits forever. The update check should give up after a bounded wait and carry on as if no update is available, so the application stays usable.

Right now, when the updater file exists, the shell starts it with "/justcheck" and the configured ProgramUpdateURI. It then calls WaitForExit with no argument and reads ExitCode, setting result to true only on exit code 0. The untimed WaitForExit is the problem: a stalled updater, for example one blocked on a slow or unreachable URL, freezes startup indefinitely. I'll add a class constant of 5000 milliseconds and pass it to WaitForExit. Reading ExitCode on a process that hasn't exited throws, so the condition must check proc.HasExited first. A timeout then falls through with result left unset, presumably false.

I'm leaving the still-running updater process alone. Killing it might interrupt something the updater is legitimately doing, so that choice needs a look. A test should pin down that a hanging updater returns within about five seconds with no update reported and no exception. It should also confirm that a quick exit with code 0 still reports an update.